A watch on newly opened forms, set up by Ui.Watch in the UI test helper, keeps running after its test ends unless its callback returned true. A later test's watch then competes with it, and forms get closed or recorded by the wrong handler. Each new watch should take over from any earlier one, so tests stop interfering with each other.

Today Watch snapshots Application.OpenForms, creates a new WinForms Timer with a 100 ms interval, and on each tick passes the newest visible form that was not open before to the callback. The timer only stops when the callback returns true. Tests that return false keep their timer alive. PasswordConfig_AsksTheYearPassword_AndWithoutItOpensNothing does this, and so does the component-list watch that defers manageSelection through BeginInvoke. Those timers keep firing into later tests, closing those tests' forms and adding to stale seen lists.

I'll keep the current timer in a static field and dispose it before starting a new one. The rule becomes "until act returns true or the next Watch starts", and the summary should say so. Requiring every test to clean up would put the burden on each caller, and the helper already owns the timer. A test should run a false-returning watch, then a second watch, and check that only the second one records the form it opens.